When an HTTP request fails, the failure handler learns nothing about why, so neither callers nor Lua scripts can report or react to the cause. Answers also cannot be cached on disk between runs (with a way to turn that off), and request duration is not measured. All three are wanted.

Today HttpCommon.FailCallback takes no arguments, so every failure looks the same. Each of HttpData, HttpText and HttpJson declares its own SuccessCallback. I'm adding a string error parameter with a default of null, so existing failCallback() invocations still compile alongside failCallback(error). The catch is that handlers written as parameterless lambdas or methods will no longer convert to the delegate, so those call sites still need a look. I'm also adding a shared SuccessCallback that receives the raw UnityWebRequest, for helpers that need more than the body. The per-class delegates are probably moving into the new partial halves of those classes.

For caching, I'm adding a static on/off switch that defaults to true and a PlayerPrefs key prefix for each file's write time. The cache folder sits under Application.persistentDataPath and is created on access, which is harmless if it already exists. For timing, I'm using a plain static Unix-seconds timestamp from DateTimeOffset rather than TimeManager, because TimeManager's Instance is only set in Awake. Seconds are coarse for measuring elapsed time, but they are enough for cache ages. Tests should check that the timestamp is close to now, that reading the folder property creates the folder, and that both forms of the failure call compile.